The custom picture box's paint code carries casts that do nothing. The result of Image.FromFile is cast back to Image, the image dimensions are cast to float when the other operand is already a float, and already-float products are wrapped in float casts. Tidy these away so the scaling logic reads plainly. How images are loaded, measured and drawn must not change.

Right now the size check opens the file with Image.FromFile(ImageLocation) and applies "as Image" to the result. FromFile already returns an Image, so the conversion is a no-op and just clutters the using statement. Further down, scaleFactorH and scaleFactorV divide (float)this.Width or (float)this.Height by (float)Image.Width or (float)Image.Height. Once the left operand is a float, the int on the right is promoted anyway, so the second cast adds nothing. The same applies to imageWidth and imageHeight. Image.Width * scaleFactorH is already float arithmetic, so the (float)(...) wrapper is redundant.

I keep the cast on this.Width and this.Height. Without it, integer division would truncate the scale factor, and the image would be drawn at the wrong size. That is the one cast that carries meaning, and removing it would be a real bug. The result type and value of every expression stay the same, so the branch that picks the smaller factor and the DrawImage centring arithmetic behave as before. The comment's example still holds: an 800x400 image in a 400x300 control gets factor 0.5 and is drawn 400x200 at y 50. A rendering test on that example, if one exists, should pass unchanged. Nothing outside this method needs to change.